In the Dotbind scene, the grader, snowmobile and sledge markers do not turn toward the finish dot. Restoring a saved mount height also keeps growing the mount every frame instead of setting it once. Both should behave correctly and be covered by the scene test.

Each Go routine for the grader, snowmobile and sledge calls LookAt on the finish dot, then rebuilds localRotation with Quaternion.Euler. For the angles it passes localRotation.y, and for the snowmobile also .x. Those are quaternion components, not degrees, so the heading is lost and the marker ends up with almost no yaw. Reading eulerAngles.y instead keeps the LookAt heading. For grader and sledge the fixed 317.7 pitch stays as it is. SetScale adds the saved scale to the parent's y every Update while setScale is true. Instead it should set y to the saved value and keep x and z. Update should then clear setScale, so the restore runs once rather than stacking.

In the test, I place dotFinish at start plus (1, 0, 1) and set all three go flags. I expect each vehicle's local yaw to be 45 degrees. Next I set saveScale, which probably stores the mount's current height. I change the mount's y to 0.3 and run setScale over two frames. The y should come back to 0.46 to three decimal places, which also shows that the second frame adds nothing.